The song library page has several rough edges. On postback the song grid loses the sort order the user chose. Album art image files stay locked after import. Adding to a playlist fails with an exception when no playlist is selected. The playlist filter takes the customer id from session without checking it is a number. Each of these should just work.

Page_Load builds PlaylistView.RowFilter by appending Session["CustID"] directly to the filter text. That means whatever object sits in session ends up in the expression. Converting it with Convert.ToInt32 ensures only a number is used, and a missing value becomes 0. The playlist page gets the same conversion, both for its RowFilter and for the FindByid lookup, so customer ids are read the same way everywhere. On postback, SongView.Sort is not set, so the grid reverts to its default order. I will restore it from Session["lastSort"]. The code that sets that key elsewhere still needs a look. I also need to check what assigning null to Sort does before anything has been sorted.

In the album art import, the full image and the 50×50 thumbnail are saved but never disposed. GDI+ probably holds those handles and file locks until finalization, so I will dispose bm1 and id.Art once both saves are done. When adding to a playlist, Int32.Parse(ListPlaylists.SelectedValue) throws on an empty selection. Mapping "" to 0 avoids the throw, but I must confirm that the ownership lookup after it leaves thisPlaylist null and handles that case. Tests should cover an empty playlist selection, sort surviving a postback, and art files that can be deleted right after import.